The API scope, client and identity resource app services each repeat the same create, read, update, delete and paged-list code over their own list in the in-memory identity server store. Only the list filter differs, plus how a client is built from its create input. Because the code is repeated, a fix to locking or copying has to be made three times and can easily drift between them. I want the API scope service to keep its current behaviour while sharing the common CRUD code. Its list filter should still match the name, display name or description, ignoring case.

Today ApiScopeAppService implements IApiScopeAppService directly. Each method hands store.ApiScopes to a store helper: GetPage, GetAll, Get, Add, Update or Delete. CreateAsync adapts the input with Mapster first. The private static Matches passes everything through for a blank filter. Otherwise it checks Name, DisplayName and Description for a case-insensitive substring, and a null field does not match. ClientAppService and IdentityResourceAppService have the same shape. I still need to look at how those store helpers handle locking and copying.

I'm moving the shared code into a generic InMemoryCrudAppService base. The constructor takes the store and a selector for the list. Every operation runs under the store's lock and returns Mapster copies, so callers cannot change stored entities by mutating what they get back. The only thing the API scope service has left to supply is an override of Matches. It gets the whole GetApiScopeListInput and uses the shared Contains helper, whose IsNullOrWhiteSpace check lets a blank filter match every field. That keeps the old "blank filter returns all" behaviour. Passing the whole input rather than a single string lets the identity resource service filter on both Name and DisplayName.

GetAllListAsync stays on IApiScopeAppService, and the base class already provides it. The Dtos and Mapster usings are no longer needed here. Once all three services use the base, the store's GetPage, Get, Add, Update and Delete helpers may be unused, so I need to check them. Tests should cover several things. Filtering should match each of the three fields regardless of case. A blank filter should return everything. TotalCount should be correct with SkipCount and MaxResultCount applied. Create should assign a fresh Id. Mutating a returned DTO should leave the stored scope unchanged.